Clicking certain links in the app does nothing. Any link whose target does not begin with "http" is silently ignored, so other kinds of targets never open. Every link the app shows should open with the system's default handler.

Right now OpenUrlCommand opens its parameter only if it is a string that starts with "http", compared case-insensitively. Anything else is dropped silently, with no feedback. That fits web links, but the command is probably now bound to targets that use other schemes or plain paths, and those clicks go nowhere. The prefix test is the whole cause, so I am removing it. The command keeps its string type check and passes the string straight to Shell, which hands it to whatever the system has registered.

I could list more allowed schemes instead, but that list would need editing each time a new kind of link appears, and the system handler already decides what a target opens. A null or non-string parameter still does nothing. An empty or malformed string now reaches Shell, so I need to check how Shell and its process start handle or report a failure. A test should confirm that a non-http string reaches Shell and that a non-string parameter is still ignored.